The slideshow interval is named as if it held seconds, but it actually holds milliseconds. This is true of the field and constructor parameter in the slideshow form, and of the public field on the slideshow settings dialog. The settings dialog multiplies the entered seconds by 1000, and the value goes straight to the timer. Anyone reading or calling this code can easily pass seconds by mistake. The names should say milliseconds. The misspelled "Visivle" checkbox in the options form should also be corrected.

In the slideshow form, the private field AutoSeconds defaults to 1000. The constructor takes a parameter called seconds that also defaults to 1000, stores it, and raises anything below 1000 to 1000. That value is then assigned directly to timer.Interval, which is in milliseconds. The settings dialog's public AutoSeconds is filled from the NumUDSeconds field multiplied by 1000. So the unit is milliseconds end to end, and only the names are wrong. Even the trailing comment "5000:5秒" admits this.

I could keep the names and add more comments, or change the stored unit to real seconds and convert at the timer. Converting would move the clamp and the multiply into different places and risk an off-by-1000 bug. Renaming leaves behaviour exactly as it is, so I rename to AutoMilliseconds and milliseconds and leave the logic alone. That logic includes the under-1000 clamp, which also catches zero and negatives, and the interval assignment in both the start and the close paths. The settings dialog field and its summary comment get the same rename. The caller that builds FormSlideshow also has to read the renamed field, and its local variable is renamed to match.

In the same pass I fix the ChkPhotoBoxVisivle typo. That means the designer declaration, its Name string, the registry read and write code, and the UI test that finds the control by name string. Missing that string would break the lookup at runtime, not at compile time. A test should check that a value of 5 in the dialog still gives a 5000 ms interval, and that the renamed checkbox can still be found by the test helper.